After the saved layer configuration loads, the map view does not get the chosen sub-basin and outlet layers and columns until later. With no sub-basin layer chosen, it gets an invalid index. It should use the saved choices at once, fall back to the first layer when none is chosen, and warn rather than fail when a layer has the wrong type.

The load routine in FormGIS reads the layer indices and column names from the configuration, including numLayer3, C_name_desag and C_code_desag, but it does not hand them to Gis1. PasaInfoGis is what copies them over, so I call it at the end of that routine. PasaInfoGis also copies numLayer straight into Gis1.LayerSubCuenc. When no sub-basin layer is chosen, numLayer is probably -1, the same marker the GIS class uses for LayerPDSuper. Gis1 then indexes Map1.Layers with -1, although its own comment says the index defaults to the first layer. Clamping with Math.Max(numLayer, 0) keeps that default without special-casing every caller.

On the GIS side, the assignments from Map1.Layers.Item into the polygon and point layer variables become TryCast. A layer of the wrong kind then yields Nothing, and the existing CapaNoPoligono and CapaNoPunto messages appear instead of an exception. Tests should pin down three things: a configuration with no sub-basin layer gives Gis1 index 0, a saved choice reaches Gis1 right after loading, and pointing at a non-polygon layer shows the message.